Changing a station's slot count can silently drop item changes. If logistics add items to a slot while the resize is in progress, the resized station comes back without them. A resize should keep every change made meanwhile, so cargo is never lost.

Right now Resize copies station.storage and station.priorityLocks into new arrays first, and only then takes a lock on the old storage array to swap them in. The logic patches lock on that same object. So a logistics update, such as InputItem adding to a slot, can run between the copy and the swap. It writes into the old array, which the swap then throws away, and the count is lost. Swapping under the lock does not help if the snapshot was taken outside it.

The fix is to move both copies inside the lock, so the snapshot and the swap happen as one step against any writer that uses the same lock. I keep the order of locks assigned before storage, and the rule that the prefix is kept while new slots start as default structs. I also lock on the old array, not the new one, because that is the object other threads already hold. Whether every writer really takes that lock probably still needs a look.

The test should hold the storage lock from another thread and start a resize from 2 to 12 slots. While the resize waits, it adds 7 of item 1001 to slot 0, then releases the lock. It then checks that the length is 12 and that slot 0 still holds 7.